This class computes the eigenvalues and eigenvectors of a correlation matrix with its own private Jacobi-rotation routine. The project already has a shared eigen decomposition used for principal components analysis, so there are two implementations that can drift apart in tolerances, iteration limits and results. I want this class to use the shared PCA routine instead of its own copy, so its distances agree with the rest of the analysis code and any fix to the eigen solver applies everywhere. The returned distances should not change apart from ordinary floating-point differences.

Right now the method builds the correlation matrix `corr` and passes it to a private `Eigen`. That routine clones the matrix, starts `vectors` as the identity and runs at most 100 Jacobi sweeps. It stops early once the sum of squared off-diagonal entries above the diagonal drops below 1e-22, skips pairs whose element is under 1e-300, and returns the diagonal as `values` and the eigenvectors as columns of `vectors`. The caller then orders component indices by descending eigenvalue, keeps at least one component (or as many as have `values[k] >= criterion`), and builds each `result[c]` as a square root. This is a general-purpose solver sitting in a class whose job is something else, and it duplicates what `PrincipalComponents.Eigen` in the PCA diagnostics namespace is for.

I'd rather delete the private copy and call the shared one than keep both. Keeping both means two tolerances and two iteration caps to keep in step. The caller sorts indices by eigenvalue itself, so it does not matter whether the shared routine returns values sorted, as long as `values[k]` pairs with column `k` of `vectors`. I still need to check that the shared routine stores eigenvectors as columns and not rows, because the projection code indexes them that way. I also need to check what its fourth parameter means before passing `null`. It is probably an optional argument such as progress reporting, but that needs a look. Eigenvector signs may differ between solvers; since each result goes through `Math.Sqrt` of an accumulated value, it is probably sign-insensitive, but I'll confirm.

A test should pin down the returned distances for a small, known correlation matrix and compare them with the old output within a tolerance. It should also cover the identity matrix, where every eigenvalue is equal, and the single-variable case. It should check that `keep` never falls below one when every eigenvalue is below `criterion`.